The flanking behavior ignores the first candidate placement: a character never picks it as its destination, even when it's the closest reachable flanking spot. It also sometimes finds no path at all. Every valid placement, including the first, should be considered, and the nearest usable one chosen.

Right now FlankOpponent's placement search seeds shortestDistance with the linear distance from the character's cell to validPlaces[0].cell and starts the loop at index 1, so the first placement is never pathed and never turned into a candidate path. Its distance still acts as the bar every other place has to beat. If validPlaces[0] is the best spot, the character goes to a worse one, or bestPath stays null even though a usable place exists. That includes the case where validPlaces holds only one entry.

The fix I'm choosing is to start the loop at 0 and seed shortestDistance with float.MaxValue. That way each place goes through the same findPathAStar call and the same too-close check, and the first reachable one can win. The other option is to path validPlaces[0] before the loop. That would duplicate the filtering logic, so I'm not doing it.

endPlace becomes unused for the seed and probably needs a look. Tests should cover:
- a single valid place that is reachable, which should yield a path;
- validPlaces[0] being nearest, which should be selected;
- validPlaces[0] being unreachable, which should fall through to the others.